The ledger lists in WelsaVel need display columns for the balance, and the ledgers loaded into dtLedger (and the copy kept in dtLedgerFind for search lists) do not have them. Lists bound to that table should show the balance and its Dr/Cr side only when the balance is above zero. They should also show the amount under its debit or credit side with "-" on the other, in the usual currency format.

Right now DataTable_Ledgers fills dtLedger straight from the query and copies it into dtLedgerFind. Neither table has the formatted columns the ledger lists expect. Those columns are balance1, baltype1, debitv and creditv, the same ones transactionmodule.LedgerBalanceUpdate_dtLedger keeps current. Probably that update only fills rows it touches, so freshly loaded rows stay blank or error until a transaction happens. I plan a shared routine that adds any missing columns as String and fills every row. It reads balance with Val, so a blank or DBNull value becomes 0, and baltype as a string. debitv or creditv gets the formatted amount only when the side matches and bal > 0, and "-" otherwise. balance1 and baltype1 are filled when bal > 0 and empty otherwise, so zero or negative balances show as blank.

The routine must run right after the fill and before the Copy, so the search table inherits the columns. It checks Contains before adding, so calling it again on the same table is harmless. Its rules should match the existing update in transactionmodule exactly. I still need to check that code to confirm it agrees. A test should load rows with Dr positive, Cr positive, zero and null balances, and check each of the four columns plus dtLedgerFind.